When the mods dialog opens and a local mod is broken, for example one whose ID has no dot, the player should see that mod's error on top of the mods dialog. After dismissing it, they should be back in the dialog with the good mods still listed. Today the list is filled while the dialog is still being built, so any error it raises is not shown over the dialog.

Right now the ModsDialog constructor calls PopulateModsList() right after it builds the description box, and before RefreshToggleButtons() and the dialog tweens. The dialog has not been pushed onto App.Director at that point. So if loading a broken mod raises an error dialog, that error is pushed before the mods dialog. The mods dialog then lands on top and hides the error, or the two end up in the wrong order. My plan is to move the PopulateModsList call into an override of Pushed(), after base.Pushed(). By then the dialog is already the top state, and any error dialog stacks above it. I leave RefreshToggleButtons in the constructor. I should still check that it does not rely on the list already being filled, since the list is now empty when it runs.

The test should add a third mod, C, whose ID is plain "C" with no "test." prefix. After clicking TitleScreen/Mods, PeekState should be an ExceptionDialog whose text contains "Mod ID 'C' must be in the form". Clicking its button should leave the ModsDialog on top with exactly two "Mod Off: Test " items, A and B. The rest of the override checks stay as they are.